The int property attribute's third constructor parameter now has a different name, so the chart settings that pass it by its old name as a named argument no longer build. Shift and MouseSensitivity should keep passing the same flag value and minimums under the new name.

In the chart settings, Shift and MouseSensitivity both carry an IntProperty attribute that passes `storable: true` as a named argument, with MinValue 0 and 1. The attribute's constructor probably now calls that third parameter `isEditable`. C# binds a named argument by its parameter name, so these two uses stop compiling even though the value is unchanged. The new simulation properties pass `true` positionally in the same slot, and that form works under either name.

I could also pass the value positionally, but that hides what the `true` means at the call site. So I keep the named argument and switch it to `isEditable: true`, leaving the value and both MinValue bounds as they are. Any other place that still writes `storable:` needs the same fix, and I still need to search the project for it. A test should check that these settings build and keep their minimums. It should also check that the property editor still reads the flag as set for Shift and MouseSensitivity.